The WCF client class in the KNmGirteBD namespace stores its service proxy in a private field named `com`. The name is a leftover that suggests a COM object, while the field actually holds a WCF channel created through `ServiceWrapper<IAppServiceWcf>` and is cast to `IClientChannel` on dispose. That misleads anyone reading or maintaining the retry and cleanup logic. I want the field to have a name that says it is the service channel, used consistently across the class. Behaviour must stay exactly the same, and no public surface should change.

Right now `KNmGirte` keeps one private field, `com`, typed as `IAppServiceWcf` and initialised to null. `InicializaServer` builds a `ServiceWrapper<IAppServiceWcf>` from host and port and assigns `wrapper.Channel` to it. Every public method routes its call through that field. This covers `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Several of these catch `CommunicationException` or a broader exception, call `InicializaServer`, and repeat the call. `Dispose` casts the field to `IClientChannel` and then either aborts it when faulted or closes it.

The problem is only the name. `com` reads like a COM interop handle, which is confusing in a class that clearly talks WCF, aborts and closes the object as an `IClientChannel`, and recreates it after communication faults. The wrapper property it comes from is already called `Channel`, so `channel` is the obvious name. It matches the source, and it matches how `Dispose` treats the object.

I'm choosing a plain rename over something larger on purpose. The class invites deeper rework: the retry blocks are copy-pasted, and `Dispose` recasts the field three times instead of caching the `IClientChannel`. But folding any of that in would mix behavioural risk into what should be a no-op change. The same applies to wrapping access in a property or storing the wrapper itself. The field stays private and keeps its type and null default. Every use, including the re-invocations inside catch blocks, is renamed to `channel` so the retry paths still hit the freshly rebuilt proxy.

The main thing to watch is completeness. Any remaining `com.` reference would fail to compile, so the compiler catches misses. I still need to check for any reflection or string-based access to a field called "com". Since the field is private that is unlikely, but it's cheap to search the project for. I also need to avoid accidental collisions: the identifier `channel` must not already be used as a local or parameter inside any of these methods, or it would shadow the field. Where `this.` is used in `InicializaServer` it stays qualified. I also shouldn't confuse this with any `Channel` member elsewhere; the case differs, so there's no clash with `wrapper.Channel`.

Nothing outside the class should need to change, because the field is private and no signatures move. The `Message` field, the catch clauses, `DBNull.Value` handling, the `Params = ""` resets and the dispose logic all remain as they are.

For testing there is no new behaviour to pin down, so a successful build is the primary check. If there is a harness around this client, a useful regression test uses a fake `IAppServiceWcf` that throws `CommunicationException` on first call. The test confirms that a method such as `AS_GetProviderNames` reinitialises and retries against the new channel. A second test confirms that `Dispose` calls `Abort` when the channel state is `Faulted` and calls `Close` otherwise. Both should pass identically before and after the rename.